In SpawnPeopleScript, the code that restores a pooled dot's physics calls the sibling object at child index 1 a "line". That object is actually the dot's collision child. The misleading variable name and comment make the respawn path confusing to read next to the code that disables the same object. The naming should reflect what the object is.

When a pooled dot is reused, SpawnPeopleScript re-enables physics on the dot's own rigidbody. It then takes the child at index 1 of the dot's parent, enables its Collider, clears isKinematic and turns detectCollisions back on. That object is held in tempGameObjectLine, and the comment calls it the dot's line. The counterpart in PeopleMovingScript, which turns the same child's physics off, treats it as collision detection. So the two halves of one enable/disable pair describe the same object differently, and the "line" wording probably misleads anyone tracing collision behaviour.

I'll rename the local to collisionDetection and reword the comment so it calls the object the collision child. PeopleMovingScript should use the same local name so both sides read alike. This is naming only. The GetChild(1) lookup and the three component changes stay as they are, so behaviour shouldn't change. A quick check that a recycled dot still collides after respawn is enough.